Phrases fetched through the client's phrase listing never carry their tags. Saving a phrase returns its tags correctly, but listing the same phrase afterwards shows no tags. Listed phrases should report the tags the server holds for them, so callers can display or filter them.

GetPhrasesAsync in MaiMemoClient reads the "phrases" array and builds each MemoPhrase from only the id, phrase, interpretation, origin and status fields. It then drops entries whose status is "DELETED". The tags field is never read, so the listing always has null tags, even though SavePhraseAsync returns a phrase whose Tags hold the deduplicated values. The fix is to pass Strings(item, "tags") as the last constructor argument, which is probably the same helper the save path already uses. That keeps the parsing in one place instead of re-parsing tags in a separate way.

I still need to check how Strings handles a missing or empty tags field. Whatever it returns, null or an empty list, should match what the save path gives. The test sits right after the save: it lists the phrases, asserts there is a single one, and checks that its Tags equal ["diet"]. That confirms the duplicate "diet" came back from the server only once and that the listing now exposes the tags.